The file transfer queue has accumulated small defects that make it harder to read and maintain. The public method that restores pending downloads at startup is misspelled, as are the private helper that removes items from the view model and the comments that mention both. The queue's hard-coded minimum image size can drift away from the defaults the settings use. It also carries an unused field, a repeated stream seek, redundant casts, throwaway temporaries and a vague loop counter. I want this tidied up with no change in behaviour, and with every caller still building.

Right now the queue exposes a public method called IntializePending, which is missing an "i". The startup code calls it to refill pendingTransferRequests before initialized is set, and two comments repeat the same misspelling. The private helper removeItemFormModel has "Form" where "From" is meant, and it is called from three places that each hold viewModelLock. Neither name is wrong in function, but both look careless, and the public one shows up at every call site. I'll rename both, fix the comments, and update the startup caller that restores ApplicationRuntime.Instance.Data.PendingTransferRequests. Since InitializePending is public, I still need to search the whole solution for any other caller.

MinWidth and MinHeight start at a literal 300, while the settings data probably has its own defaults for the same values. Until the settings are applied, the queue uses its own copy, and nothing keeps the two in step. I'll set both fields from the settings defaults so there is one source. I need to confirm those defaults are 300 today. If they are not, the starting threshold changes, though only until the settings update runs, which happens right after pending items are restored.

The rest is noise that makes reviewing the locking harder. The private static Action s is never used. In the JPEG branch the stream is rewound, a JpegDecoder is built, and the stream is rewound again. Building a decoder does not touch the stream, so the second Seek does nothing. In the progress code, BytesReceived is already cast to float, so the float cast on TotalBytesToReceive adds nothing. The quotient stays a float division either way, and the guard on TotalBytesToReceive being greater than 0 still prevents dividing by zero and falls back to "0%". The temporary status strings, the one-use decoder locals for Gif, Png and Bmp, and the local alias of pendingTransferRequests used when saving the pending list can all be inlined. Inlining the alias is fine because that code already runs under pendingTransferRequestsLock. PendingUpdateDelegate also has an extra pair of parentheses around its argument.

The counter in the duplicate-filename loop is called i2, which says nothing. I'll rename it copyNumber. The loop still pre-increments, so the first collision gives " (1)" before the extension, and the check still runs under fileSystemLock against the "shared/transfers/" path.

I'm deliberately not going further. The progress calculation appears twice, once for an existing model and once for a model rebuilt while the queue is not yet initialized, and pulling it into a helper would be tempting. The "{0:00}%" format and the existing-versus-new branching are easy to break, though, and this pass is meant to be purely mechanical. The Gif, Png and Bmp cases already share DecodeAndSaveImage, so passing new decoders inline keeps that call shape.

Tests should pin down the things that must not move. Restoring a list through InitializePending before Initialize and then saving the pending list should give the same URL strings back. Progress should read "25%" for 512 of 2048 bytes and "0%" when the total is zero or unknown. Saving a file whose name already exists should produce "b (1).jpg" and then "b (2).jpg". Decoding a JPEG should still report correct PixelWidth and PixelHeight after the single rewind. A freshly constructed queue should take its minimum width and height from the settings defaults.